The size control's method named InitDataToUI does not touch the UI. It only records the original and working photo size, and its own doc comment says the boxes need a later update before they show anything. That name misleads callers, so it needs a name matching what it does.

PhotoEditConcreteSizeOp's InitDataToUI sets OrginPhotoSize and m_ModifyPhotoSize and leaves the display to UpdateDataToUI or UpdatePersent. InitOrginPhotoSizeToOp, used when a photo is first shown, calls it through the single child of m_SizeAdjustStackPanel. Its comment says InitDataToUI "rebuilds the size control's fields", which is fine, but the method name suggests the UI is refreshed too. A reader could wrongly conclude no UI update is needed afterwards. I'll rename it InitSizeData rather than make it actually update the UI. Other callers may depend on the UI staying untouched until they pick a percent. While there, I'll rename UpdatePersent's parameter from dCurrentPersent to iCurrentPersent, since it is an int, not a double.

This is a pure rename, so behaviour is unchanged. Here the call and the comment mentioning the method both switch to the new name. Other call sites of InitDataToUI across the project still need a search, or the build breaks. A test is probably unnecessary beyond compiling. At most, check that after InitSizeData the original size is recorded and the displayed values change only after UpdatePersent.